In the M530 device wrapper, an exception during a device operation leaves the device lock held. This can happen when connecting, when reading ranges, or when switching the pressure range. After that, every later operation on the same device either blocks forever or times out, and the only way out is to restart.

Separately, saving calibration data does not report success when the save works.

The lock should always be freed after an operation, whether it succeeds or throws. A successful calibration save should return a success result.

In three places the code takes `mLockSem` and then talks to `mDevice`: the connect path, the `GetRanges` path and the pressure-switching path. Connect and `GetRanges` call `WaitOne()` with no timeout. The pressure path calls `WaitOne(5000, false)`. In each case `mLockSem.Release()` is the last statement inside the `if`, so it only runs if nothing above it throws. An existing comment already admits this for `Connect`. Any exception from `mDevice.Connect`, `mDevice.GetRanges`, `UnitsConvertor.Convert` or the later device calls skips the release. The semaphore then stays taken, and later callers hang or time out.

I'll wrap the body of each acquired section in try/finally and move the `Release()` into the finally. I'm not adding catch blocks, because that would swallow errors and change what callers see; exceptions should still propagate exactly as now. I'm also not adding a disposable lock helper, because three local fixes are simpler and keep the existing style. The finally stays inside the `if (WaitOne...)` branch, so we only release when we actually acquired. That matters most for the 5-second timeout path, where a failed wait must not call `Release` and over-count the semaphore. I'll keep the indentation of the inner code unchanged to keep the edit small. The stale comment about the skipped release gets replaced.

In the calibration save, the non-null branch calls `CalibrationData.Save()` but never assigns `result`, so the method probably returns whatever `result` was initialised to. I'll set it to `DatabaseResult.Codes.Success` right after the save.

Tests should make `Connect` or `GetRanges` throw, then check that a following call still gets the lock. They should also check that a successful calibration save reports Success.